The serial port list in the connection settings only works when every port is named "COMx". A port named differently, such as "/dev/ttyS3" on Linux or a device with a non-numeric suffix, makes the list fail to load. The list should show whatever names the system reports, exactly as reported, and still sort them so that COM10 comes after COM9.

Right now PortNameToPortNumber strips the first three characters and passes the rest to Convert.ToInt32. A name whose part after the first three characters is not a number makes that call throw. searchCOMDevices maps every name from SerialPort.GetPortNames through that function, sorts the numbers, and then rebuilds each entry as "COM" plus the number. So a single odd name breaks the whole list. Even a name that survives is shown as a rebuilt string, not the real name. On a system with /dev/tty devices, the rebuilt "COM" name would not open.

I'll keep the real names in the combo box and use the number only as a sort key. PortNameToPortNumber will read the trailing digits with a regex anchored at the end, and prefix "0" so a name with no trailing digits gives 0 and does not throw. The file will need the System.Text.RegularExpressions using, unless it is already there.

searchCOMDevices then sorts the string array with a comparer on those numbers and adds the names with AddRange. Names with equal numbers, such as two that both give 0, keep an unspecified order. That is acceptable. The loop that reselects the saved port compares against the items, and those are now the real names, which I think is how a selected name gets saved.

Tests should pin down four cases: "COM12" gives 12, "/dev/ttyS3" gives 3, a name with no digits gives 0, and COM10 sorts after COM9.